When a user types a very long number into any of the DPI text boxes in the mouse DPI control, committing the value can crash or leave the control stuck, because the number is too big for the code that reads it. Any number that large is clearly above the device's allowed range, so it should be clamped to the maximum DPI limit for the device, the same way too-small or empty entries already fall back to the minimum. This has to work in every DPI input handler, not just one, so users cannot break the control by over-typing.

Each DPI text box handler follows the same pattern. If the text is empty it is replaced with `Limit.Minimum`. Otherwise the text goes straight into `Convert.ToInt32` to compare against zero and `Limit.Minimum`, and presumably further branches check the maximum. The inputs probably only allow digits, but nothing limits how many. So a string like "99999999999" reaches `Convert.ToInt32` and throws an `OverflowException` before any clamping runs. The same chain appears in four handlers, and all four need the same guard.

I'll add a small static helper, `ExceedsInt32`, that returns true when `int.TryParse` fails on the text. In each handler I'll put a branch between the empty check and the first `Convert.ToInt32` call that sets the text to `Limit.Maximum` when the helper says so. Any value that does not fit in an Int32 is far above any real DPI maximum, so clamping to the maximum is the natural result. I prefer this to wrapping the conversions in try/catch: it keeps exceptions out of normal input handling and fits the existing if/else-if style. Parsing into `long` would only move the overflow to longer strings, so a TryParse check is the cleaner boundary.

There is one edge case. The helper treats any unparseable text as too large, so input that is not digits at all would also become `Limit.Maximum`. That is fine only if the text boxes really do restrict input to digits, which I still need to confirm where input is filtered. If they do not, a negative number too long for an Int32 or a pasted non-numeric string would be clamped to the maximum rather than the minimum. Leading zeros and values up to `int.MaxValue` still parse, so they fall through to the existing minimum and maximum comparisons unchanged. The later `Convert.ToInt32` calls stay as they are, because once the guard has passed they can no longer overflow.

Tests should cover each of the four handlers. A digit string one past `int.MaxValue` (2147483648) and a much longer one should both end up with the text set to `Limit.Maximum.ToString()` and no exception. Exactly `int.MaxValue` should go through the existing logic. An empty string should still become `Limit.Minimum`, and "0" should still become `Limit.Minimum` through the existing comparison.